The script editor's active-script lookup throws when no tab is selected, for example while the CQL editor is first built, when its last tab closes, or while tabs are being added and removed. It should just report no active script, as it already does for pages without an editor.

ActiveScript casts the selected item to TabItem and casts its Tag to ScriptEditorFormPageInfo, doing both twice. It checks HasScriptEditor before returning ScriptEditor. When SelectedItem is null, the `as TabItem` gives null and the `.Tag` dereference throws. The doc comment even says it throws when no tab is selected. The editor is now reachable from a menu and is driven by tab add and remove calls, so I expect that state can come up, probably through callers that consult ActiveScript. I haven't checked each caller.

I'll rewrite it as one null-propagating chain: `as TabItem`, then `?.Tag as ScriptEditorFormPageInfo`, then `?.ScriptEditor`. This drops the HasScriptEditor branch. That only holds if ScriptEditor is null whenever HasScriptEditor is false, which I still need to confirm in the page-info type. Callers that assumed a non-null result also need a look. A UI test should add tabs, remove them, close a page with its close button and switch the active tab, and none of it should throw.